The NPC list UI controller is hard to read because its scroll logic uses meaningless local names such as flag, flag2, transform2, rect2, obj3, num, num3 and num4. To see what each one holds, a reader has to trace the arithmetic: which flag controls the "up" hint and which the "down" hint, which rect belongs to the viewport, and which number is the bottom-aligned scroll offset. I want these locals to have descriptive names so the hint-state logic, item creation and selection scrolling can be read at a glance. Behaviour must stay exactly the same.

The controller does three things with poorly named locals. First, it decides which scroll hint to show. A first flag is set when content.localPosition.y exceeds m_showThresholdValue, which defaults to a quarter of the first child's height. A second flag is set when the content left below the current offset, minus that threshold, is taller than the scroll view. Together they choose "AllShow", "UpShow", "DownShow" or the empty state name. Second, it lazily instantiates an "NpcListItem" prefab, parents it under NPCListContent, creates its controllers and puts its toggle into the shared toggleGroup. Third, it clamps content.localPosition so a selected item is fully visible, snapping either to the item's top edge or to the offset where its bottom edge meets the view's bottom.

The problem is only readability. Names like flag2, transform2 and num4 give no meaning, so the comments carry the explanation the names should carry. I plan to rename flag and flag2 to isUpShow and isDownShow so they match the state names they produce. The scroll view's RectTransform becomes scrollViewTransform in both places it appears. rect2 becomes viewportRect, obj3 becomes itemObj, and in the clamping code num, num3 and num4 become itemPosY, itemBottomOffset and bottomAlignedY.

I am deliberately keeping this a pure rename. The code has obvious candidates for larger cleanup. The hint-state check and the reset logic both compute the scroll view's RectTransform and the first child's height, and -selectItem.localPosition.y is evaluated twice instead of reusing the local. Pulling these into helpers or reusing itemPosY for the bottom offset would be reasonable, but it mixes a behavioural edit into what should be a zero-risk readability pass. I'm also leaving y, rect, height, item and the local named transform alone. They are already readable enough, and touching them widens the change for little gain.

On edge cases, I need to make sure no new name collides with an existing local, field or inherited member in the same scope. scrollViewTransform is declared in two separate methods, so it is fine. viewportRect sits next to rect and height without clashing. itemObj next to item and assetInContainer is fine too. I have to rename every use within each scope. If I miss one, a stale reference to a removed name should fail to compile rather than silently bind to something else, but I will still check each method carefully. The comparisons themselves stay exactly as they are: the strict > against the threshold, the < against the bottom-aligned offset, and the Math.Abs(...) < 0.01f default check.

Nothing else should need to change. The names are local, so no other file references them, and the existing comments already describe the values in terms that match the new names. The comments around the down-hint condition and the bottom-alignment offset can stay as written.

A test should confirm behaviour is unchanged. For the hint logic, it should set content position, content height and scroll view height so that each of "AllShow", "UpShow", "DownShow" and the empty state is produced, including values exactly at the threshold, where the strict comparison leaves a flag false. For the selection clamping, the example in the comment is a good fixture: an item at y = -300, 80 tall, in a view 200 tall should leave the content at 140 when it was scrolled above that offset, and snap to the item's top offset when content.localPosition.y is greater than it.